The title scene's ground tile scrolls outside what the play camera sees. It should start at the right and scroll left across the visible area, then reset to its start. The title test has to follow the new path. It should also stop checking the music volume before the music has had time to rise.

Today the title test waits for lvlTile to pass between -30 and -25 within 8 seconds, then beyond -21 within 2. Those windows fit a tile that starts at 0 and runs off to the left, out of the camera's view. In the host setup the tile now starts at x 10 and its LevelMovement is set back at -10 to 10. So the test should wait for the tile to lie strictly between -10 and -5, then for it to wrap past 9 within 2 seconds. That pins down both the left scroll and the set-back to the start. The check that the light has turned stays after this and is unchanged.

The music volume assertion currently runs right after the light check. On the new, shorter tile path that point comes earlier. The music probably fades in, so the volume may not reach 1 yet. I move the assertion after the cloud passes below -14 and then above 19. That gives the fade more time without loosening the tolerance.